Workbook messages are built from resource strings through a helper named `ask.a`, a name that says nothing about its job. Call sites should read clearly as resource-string formatting, so maintainers can follow and change exception and watermark text without tracing an unclear helper.

Here, when creation fails, the code picks one of three resource strings by `model.SheetCount` (zero, negative, otherwise) and passes it through `ask.a` before throwing `InvalidOperationException`. The watermark code in other files uses the same helper for its message text. The behaviour is fine; the name is the problem. I am giving the helper a descriptive name, `ResourceFormatter.Format`, and changing every caller. Adding a wrapper beside `ask.a` would leave two names for one job, so I rename it instead.

The rename must keep output identical. The branch conditions and the `ResourceStrings` keys stay the same. The negative branch already formats its string twice; I keep that call shape rather than mixing a behaviour change into a rename, and the double call needs its own look later. Other callers probably exist outside these sites, so I will search the whole project for any left over. A test should check that each `SheetCount` case gives the same message text as before.